The layout code that builds the address and name entry row is hard to follow because its counters are misnamed. The variable that steps across columns is called as if it counted rows. The one that picks the row is named after tab indexes, even though tab order is tracked separately. The second-row column counter is called newRow, and the column spacing name is misspelled. Anyone adjusting the layout has to work out each name's real meaning first. The names should say what each value is, and every control must stay exactly where it is today.

The method places a grid of labels and text boxes by arithmetic. The x position is locXOffset plus a column counter times 112, held in colOffsetOveral. The y position is locYOffset plus a second counter times 15, held in rowOverallHeight. The column counter is named rowProperNum, and the row counter is named tabIndexIterator. A separate tabIndex variable already assigns the real TabIndex values, so the name tabIndexIterator suggests it affects focus order, which it does not. The existing comments even have to explain that rowProperNum still holds 5 "(the flat column)", which shows the name works against the reader.

My plan is to rename only: colOffsetOveral becomes colOffsetOverall, rowProperNum becomes colNum, tabIndexIterator becomes rowNum, and newRow becomes secondRowColNum. I considered something larger, such as a helper that computes a Point from a column and a row, or a TableLayoutPanel. But the layout depends on counter state in fragile ways. One post-increment inside lastNameLB's location is what moves every text box down one row. The add button relies on colNum still being 5 after the first text-box row. A rewrite would risk moving controls, while a rename keeps the arithmetic identical. Other dialogs in the project are getting the same treatment: bodeLb becomes bodyLb, button1_Click becomes okBt_Click, and l1/h1/h2 become descriptive names. So a rename fits the scope of this cleanup.

The details I must preserve are all about order of evaluation. The labels use the pre-increment ++colNum for every column after City. The post-increment rowNum++ in lastNameLB must stay a post-increment, so that last name's label is still placed with row 0 and everything after it uses row 1. floorNumLB keeps its literal 45 and its 0 * colOffsetOverall column. colNum is reset to 0 twice, and locYOffset switches between 10, 45 and 25 at the same points. The second text-box row keeps its own counter, secondRowColNum, so the add button can still compute ++colNum from 5 to 6. The existing comments mention the old names, so I will update them to the new ones and leave their numbers alone.

Inside the getter that returns the field values, I will return the array directly instead of storing it in res first. The element order must not change: city, town, street, number, stairway, flat, floor, first name, last name. The comment says callers index by that order.

Since these are all local variables, nothing outside the method should depend on their names. The getter returns the same array contents. Any other code that referenced the old names would fail to compile rather than quietly change behavior, so a build should catch mistakes. The renames in the other dialogs touch designer-style fields and event wiring, so the handler and its += hookup have to be renamed together there.

A test should pin down the positions that the comments describe. cityTB should be at y = 25 and the second-row boxes at y = 60. The sixth column should start at x = 570, and addNewBT should sit at x = 687, y = 20. The getter should return the nine values in the documented order. A comparison of control Locations before and after the rename would be the most direct guard.